The runtime library's public helpers and routines have meaningless short names such as fp, fq, fr, fs, jp, jo and lz. Callers and tests cannot tell what they do. They should get descriptive names so the API reads clearly and can be used with confidence.

The DataGridTextBoxColumn helper exposes its accessors as fp, fq, fr and fs. In this test I call helper.fp with the invariant culture and expect an ERuntimeError whose message starts with "DataGridTextBoxColumn.FormatInfo is not supported" and ends with "line 342)". Nothing about fp says it sets FormatInfo. The rest of the code has the same problem: jp, jo, ky, kb, ia, ij, il, im, lz, ma and ly in the System unit. Each of these gets a name that says what it does, for example SetFormatInfo, SetFormat, GetFormatInfo, GetFormat, ClassOf, ClassOfType, AssertionFailed, StrToAnsi and AnsiToStr.

This is a rename only. Behaviour and signatures stay the same, so every call site has to be updated, tests included, or the build breaks. A text search for the old short names should probably catch the remaining callers. In this test only the method name changes. The assertions on message text and line numbers stay as they are, because the assertion routine keeps its arguments and only gets a new name.